The dojo's tab buttons and related code still refer to item type names that no longer match the current item type set: IT_HAT, IT_GLASSES, IT_GLOVES, IT_RATING, and elsewhere TOP, HIDDEN, BODY, TALISMAN and Costume. The project needs to build against the consolidated item types Hat, Glass, Glove and Skin so that each tab opens the matching cloth view.

In this controller, each tab click sets its own button sprite to the pressed frame and the others to the idle frame, then calls Manager.ShowCharacterCloth with one item type. The types it passes are IT_HAT, IT_GLASSES, IT_GLOVES and IT_RATING. The rating tab reuses the cloth view with IT_RATING, and the comment above that call says so. Those names are now out of step with the item type set, so the calls have to move to Hat, Glass, Glove and Skin. The rating tab maps to Skin, and I'll update its comment to name ItemType.Skin. The sprite handling and the null check on Manager stay as they are.

Other code needs the same treatment. WindowDojo's auto-open coroutine compares against TOP, HIDDEN, BODY and TALISMAN. It should compare against Glass, Glove, Hat and Skin so that each value opens the tab that shows it. ClothingController checks Costume for the player skin path, and that becomes Skin. Level and experience values in WindowDojo also need explicit int casts, probably because their numeric types changed. A test should check that each tab passes the matching type and that auto-open with Skin opens the rating tab.